Comments across the proximity sensor plugin name platforms, sensor types and screen effects that the code beside them does not use. They say "Tiger", "Appx64", "MTL", "IPC4", "ANVL" and "Hexa" where the code checks PlatformType.TigerLake or PlatformType.ADL. They say "Dim" or "Safe_Screen" where the enum value is ODScreenEffect.SafeScreen, and "CameraAndIntelHumanPresenceDetection" where the branch handles a different sensor type. A reader trying to learn which hardware a branch applies to gets misled. Every such comment should use the exact identifier its code uses. Behaviour must not change.

The activation path in this file branches on platform and sensor type in several places, and the comments around those branches use names that do not match. The DTT driver check tests Platform == PlatformType.TigerLake, but its comment says "Tiger". The version 3 migration is guarded by PersistentSettings.PlatformType == PlatformType.TigerLake and has the same short name. The screen-effect metadata block lists ODScreenEffect.Off, ODScreenEffect.SafeScreen and ODScreenEffect.NoEffect, yet its comments talk about a "Dim" option, once as "no longer offered" and once as the extra option that safe-screen support adds. The comment before _WalkAwayMuteHandler.InitializeVoip says "Appx64", which is not a platform value anywhere near it.

The cause is simple drift. The code uses the current enum names and the comments do not match them. For Tiger and TigerLake the meaning is close enough, but "Dim" is wrong on its face. The non-safe-screen path builds metadata with only Off and NoEffect, and it keeps Off while mapping every other value to NoEffect. So the value that actually gets replaced is SafeScreen, and the fix is to name SafeScreen, described as not offered on this path. The "CameraAndIntelHumanPresenceDetection" comment sits inside the branch that logs PersistentSettings.InternalSensorType. I will rename it to the sensor type that branch actually handles, TofAndVisionSensor, but I need to check the enclosing condition first so the comment does not gain a new mismatch.

The "Appx64" case needs the most care. The comment says the call runs "for every sensor type", and the metadata in that block keys off IsADLPlatformWithVisionSensor. So the platform it means is ADL, and I will write ADL. I will also confirm that the enclosing guard really is the ADL check before I commit that wording. If the guard turns out to be broader, the comment should describe the guard as it is, not assume ADL.

The same drift shows up in neighbouring files, and I am fixing them together. One settings helper says "MTL" next to PlatformType.ADL. The external-sensor restore path says "IPC4", the camera-tie logic says "ANVL", and the external-monitor feature setter says "Hexa". The notification path writes "Safe_Screen" where the enum member is SafeScreen, while Screen_Effect stays as it is. Each of these sits directly beside a check against PlatformType.ADL or an ODScreenEffect member, so the correct name can be read straight off the code. I am not touching any condition, log string or metadata description string. The goal is comment accuracy, and changing runtime text could affect anything that reads logs or the settings UI.

Nothing executable changes, so there is no behaviour for a test to pin down. It is worth confirming the build output is unaffected and that the existing suites still pass. A quick search of the plugin afterwards for the old names ("Hexa", "MTL", "IPC4", "ANVL", "Appx64", "Dim", "Tiger" used alone) should find none left in comments. That search is the practical check that nothing was missed.